The cloud file pane's page logic is duplicated between two UI versions, and each version's breadcrumb view model declares its own copy of the same breadcrumb members. Shared page code therefore cannot drive the breadcrumb without knowing which version it has. The breadcrumb contract should be common to both versions so that one shared page implementation can build the breadcrumb, set its list box and refresh its tooltip.

Today IFilePaneBreadcrumbViewModel declares NavigateListBox, CreateBreadcrumbByWpfCloudFolderArray, CreateBreadcrumbByWpfCloudFolder and UpdateBreadcrumbBarToolTip directly. The sibling version's interface has the same members over its own WpfCloudFolder type. The cloud page view models are moving onto a shared FilePaneCloudViewModelCore that takes the breadcrumb type as a generic parameter. That core needs a constraint it can call through, and the folder type differs per version, so the shared contract is generic: ICloudPageBreadcrumb<TFolder>.

Here I make the interface extend ICloudPageBreadcrumb<WpfCloudFolder> and drop the four members it now inherits. Callers keep the same signatures, because TFolder binds to WpfCloudFolder and the ListBox is the same System.Windows.Controls type. The version-specific members stay: WpfNavigator, the tooltip property, the commands, NavigateToPath, ConvertFakePickerFolder, RefreshNavigateItems and the ellipse entry. The concrete FilePaneBreadcrumbViewModel probably needs no edits, since implicit implementation still satisfies the members. I still need to check that no explicit interface implementations name the old interface. A build of both versions, with the core's generic constraint compiling against each, is the main check.